The transport test class covers booking and the two docket screens, but the vehicle booking, the docket challan and the challan receive screens have no tests. These screens move freight and money. I want tests that save a vehicle booking, check that saving without a from-station is refused with its message, and run the full chain: load two saved dockets onto a challan, then receive them at the destination. The tests should run the screens as a user would, against the scratch database. Date handling should match the machines the program is made for.

Today the test class seeds the scratch database once, through a static flag. Its Open helper builds a form and then shows it inside Dialogs.Answer, so only the dialogs raised while showing are answered. The challan screens fill their lists in the constructor, and the constructor can ask or warn. That prompt would appear outside Dialogs.Answer and block the run. So I will move the construction into the answered block as well. The helper then declares the form as null, and both constructs and shows it inside the lambda.

The screens write dates as dd/MM/yyyy and read them back with the thread's culture. On a build machine with another culture, the parse could fail or swap day and month. I will make the class IDisposable. The constructor sets the current thread's culture to en-GB, and Dispose restores the culture it saved, so the change doesn't leak into other test classes. This copies what the target machines have. I prefer it to changing the screens' date formatting, which is not part of this task.

The seed needs more data. It needs a general ledger to act as the purchase freight ledger, and a self-vehicle ledger. It needs series rows for "Tpt Challan (Docket)" and "Tpt Challan Receive", so the numbers begin at CH-001 and RC-001. The party and vehicle lists probably show only ledgers that have entries, so I will add opening rows in tPartyLedger for the shipper and both vehicles. SENDER MILLS needs ConType 'Consignor' so that it appears in the consignor list. The forms need changes too. The receive screen clears every TextBox to empty, but its totals and SAVE convert the amount boxes to numbers. Its RefreshForm has to reset those boxes to "0", and the challan screen's RefreshForm has the same problem. The receive form's constructor also has to fill the consignor and consignee lists that ProductAdd picks from.

For the vehicle booking I will add a fill helper. It sets GeneralClass.TptBookingFreightOwnSalesAcgCode. It can optionally pick the from and to stations by typing into the text box and calling the grid's RowEnter handler. It then picks the party and the self vehicle, and fills the GR number, the case count, the freight and the cash/bank account. The save test checks for "Booking Successfully Saved", that VehVehicleNo is TPV02 and that VehFreight is "12000.00". The negative test leaves the stations out. It expects "From Station Not Selected" and that no row exists for the booking number.

The chain test sets CompSubType to "Logistics" and TptFreightLedgerPurchase to TPF01. It saves dockets C-901 and C-902 with 1000 freight each, using the existing FillDocket. On the challan screen it asserts the number is CH-001. It picks the vehicle, the broker, the cash account and the stations, then adds each GR by pressing Enter in the remarks handler. The grand total must be 2000. After saving, tptDocChallanDetails should have two rows, and the docket C-902 should be flagged in DocChallan.

The receive screen's behaviour depends on its title, so the test sets r.Text before showing it, inside Dialogs.Answer. It fills each GR's consignee, consignor, unit, category, case count and freight, then calls ProductAdd. After SAVE, the test expects "Successfully Saved". The header row must carry the challan number, and there must be two detail rows. The seed uses fixed codes and runs only once, so the GR and booking numbers must not clash with those used by the existing docket tests.